When the story's cross effect is played and closes, the completion callback passed to PostEffectManager.PlayEffect is never run, so the caller's follow-up step never happens. A callback passed to PlayEffect should run when the effect ends, so story sequences can continue.

Today PlayEffect looks up the single shared view for the effect type, which throws KeyNotFoundException if no view is registered for that type. It then hands the view the PostEffectData with SetData and branches on isOpen. The callback argument goes nowhere. The end of the effect probably fires whatever sits in effectData.callback, so a callback given only as an argument is dropped. I plan to copy the argument into effectData.callback before SetData. I do this only when it is non-null, so data that already carries its own callback keeps it. I prefer this to making the view read a second callback source. The data object is already the thing the view consumes, and it already replaces what the shared view holds on each call, so one place for the callback keeps that rule simple.

A test should pin the caller-facing behaviour. It plays CrossAnimator with closing data (isOpen false) on a fresh camera object, passes a lambda that sets a flag, and asserts the flag is true right afterwards. This assumes the close path finishes at once in the test setting, which I still need to confirm in the view.